When the event index pointer is below 250, the event log download reads too few records from the wrapped end of the 2000-slot log. A pointer of 100 gives 200 records instead of the 250 the event list expects, and the part-number counter in the status strip stops short. The read should always cover the same 250-record window. The main menu's Exit item also needs to stop the polling loops and close the application cleanly.

Today, when EventIndexPointer is under 250, the first loop reads slots 1 to the pointer. The wrap loop then starts after tmp_io = 2000 - EventIndexPointer. With a pointer of 100 that reads 1901 to 2000, so 200 records in total, which is not the 250-record ring LoadEvents works with. The mistake is that the wrap length is sized by the pointer itself. It should be sized by what is still missing from the 250, so tmp_io should be 2000 - (250 - EventIndexPointer). A pointer of 100 then reads 1851 to 2000, and the total is 250. I keep the rest of the loop as is, including the "Part No" label formula i - tmp_io + EventIndexPointer, which now runs up to 250. I also correct the comments so they describe the 250-record window.

Edge cases: with a pointer of 0, tmp_io becomes 1750 and the wrap loop reads 1751 to 2000, so the download is no longer empty, and I need to confirm that is the intended behaviour for an empty log. A pointer of exactly 250 still skips the wrap branch because the check is a strict less-than. A test should check that pointers of 0, 100 and 249 each produce 250 register reads in the right slot order.

For Exit, I set MBVariable.AllLoopEnable to False first, so any polling loop sees the stop before the form is disposed. Then I call Dispose and Application.Exit. Whether other loops check that flag still needs a look.